In the fax options handling for outgoing mails, the local variables holding each Outlook user property do not consistently match the properties they stand for. Several names suggest the opposite meaning. The variable for "FFaxPolling" ends in "Off", while the one for "FSignatureOff" does not. Another name carries a stray extra letter. This makes the read-and-write-back logic easy to misread and risky to edit. Each variable should be named after its user property, following the pattern most of the others already use. Behaviour must stay exactly the same.

The method creates the fax options dialog if needed and declares one `UserProperty` local per fax setting. It reads each setting from `m_oMail.UserProperties.Find(...)` into the matching dialog control. After the dialog closes, it writes each value back. It updates the existing property, or adds a new one when the control holds a non-default value. Most locals already follow a clear rule: "up" plus the property name without its leading "F". Examples are `upCoverpageOff`, `upECMOff`, `upFullFeedback`, `upLetterCoverpageOff` and `upSendTime`.

Several locals break that rule, and some of them mislead. `upFaxPollingOff` holds "FFaxPolling" and feeds `chkFaxPoll` directly, so the "Off" suffix inverts the meaning. `upFileTransferOff` has the same problem with "FFileTransfer". `upSignature` holds "FSignatureOff" and feeds `chkNoSignature`, so there the missing "Off" hides the negation. `updIgnoreBodyText` has a stray "d". `upPrintCopyOff`, `upElectronicSigOff` and `upCoverpage` are shortened or altered forms of "FPrinterCopyOff", "FElectronicSignatureOff" and "FCoverpageName". In a method this repetitive, a name that disagrees with the string literal beside it invites someone to "fix" the wrong thing. For example, someone might invert a boolean to match a misleading suffix.

I rename these seven locals to the rule's names: `upCoverpageName`, `upElectronicSignatureOff`, `upFaxPolling`, `upFileTransfer`, `upIgnoreBodyText`, `upPrinterCopyOff` and `upSignatureOff`. The string literals passed to `Find` and `Add` stay as they are. So do the property types, the dialog controls, and the conditions that decide when a new property is added. The repetition suggests a bigger refactor, such as a table of property name, type and control with a loop over it. That would change the structure and the error-handling shape of a method talking to COM. I want this step to carry no risk of behaviour change, and a table-driven version can come later, with clear names already in place.

Each renamed local is used in three spots. These are the declaration, the read block inside the first `try`, and the write-back block inside the second `try`, which covers both the update branch and the `Add` branch. All of them have to move together. The variables are locals, so the compiler flags any missed occurrence. I still check the rest of the method for further uses, for instance any release or cleanup code after the save. I also check that none of the new names collides with a field or another local of the same name in this class.

There are no behavioural edge cases, because no expression changes. One thing still deserves care. The dialog checkboxes keep their own naming, such as `chkNoSignature` and `chkFaxPoll`, and that naming now lines up with the property names rather than fighting them. I leave the control names alone, since they belong to the form.

Tests for this area should confirm that nothing moved. Each of the seven properties should still round-trip. When the property exists on the mail, the dialog control shows its value, and saving writes the control's value back. When the property is absent, it is added only when the control is checked, or for the cover page when the text is non-empty. Both cases should keep the same property name and type as before.